Many of the Material property accessors in Module1 have short, meaningless names like don, dop, doq, dpb, dpl and dpx. The neighbouring accessors already use readable Material_-prefixed names such as Material_GetName and Material_SetSaveFilePath. Because of this, the wrapper layer, the material creation and destroy code, and the tests are hard to read and easy to get wrong. It is not obvious which call sets the blend mode and which sets the texture filter. Please give these accessors descriptive names that follow the existing Material_ convention. Behaviour must not change.

Module1 holds a group of small getters and setters on Material*. Most just read or write one field: the shader type, ambient and diffuse color pointers, blend mode, transparency flag and method, lighting, shadow receive, soft edge and its thickness, culling, texture filter and address, z-write, and diffuse fresnel and type. A few of the setters do more. The shader type, transparency, shadow receive, diffuse type and soft edge setters only act when the value actually changes. The thickness setter clamps negative values to 0 and lets NaN through unchanged. The problem is only the names. Things like dop, dpk and dpw say nothing, while the rest of the Material API in this partial class already reads as Material_Verb.

To decide what each one should be called, I go by what its callers use it for, not by the struct field it touches. The wrapper class already names every call site: MixLib_GetMaterialZWrite calls dpo, MixLib_SetMaterialSoftEdgeEnabled calls dpx, and so on. Following those roles gives names like Material_GetZWrite, Material_GetSoftEdge, Material_GetBothLighting and Material_GetBackCulling. Some field names don't match these roles. For example, Material_GetZWrite reads isEnvironmentMapEnabled and Material_GetBackCulling reads IsWireframeEnabled. I won't touch the fields here. Whether those field labels are right still needs a separate look, and mixing that into a rename would hide any behaviour change.

I considered two other options. One was to leave the short names and add descriptive forwarding wrappers. The other was to inline the bodies into the MixLib_ wrappers. Forwarding wrappers would leave two names for every operation, and the short ones would keep spreading. Inlining would not help the direct callers inside Module1, such as Material_Destroy and the creation code, or the tests. A straight rename that matches the existing Material_ prefix keeps one name per operation and fits the neighbouring functions. I'm keeping the signatures exactly as they are, including the MarshalAs(UnmanagedType.U1) attributes on the bool parameters and returns. The marshalling must not change.

Every caller has to change in the same step. In the wrapper class, many of the MixLib_ accessors forward to one of these. In the material creation path, the name is set and the texture address is set to WRAP and the filter to LINEAR on a new material. Material_Destroy checks the shader type before unregistering from the manager. The import routine writes the diffuse color through the returned pointer. The tests call the shader type getter and setter directly. There are other short names in the partial class, such as dol and dqh. I'll leave those for now so this change stays a pure rename of the Material property accessors.

The risk in a rename like this is swapping two names. That would compile and still run the wrong code. The getter/setter pairs share parameter types, and several bool pairs are especially easy to mix up. So I check each new name against the MixLib_ wrapper that calls it rather than trusting the order in the file. The pointer getters need the same care. The ambient color getter returns the material plus 96 and the diffuse color getter returns the material plus 144, so confusing them would silently write the wrong color.

For tests, the existing shader type test should keep passing with only the names changed. Setting MATERIAL should register the material with the manager, so the registered list holds it and grows by 4 bytes. Setting WATER afterwards should remove it again. It would also be worth pinning a few of the riskier pairs with simple round trips:
- Set the soft edge thickness to a negative value and expect 0 back.
- Set and read the texture filter and address.
- Set and read z-write, back culling and both-lighting, so that a swapped name shows up as a failing assertion.